The main editor form does not build cleanly against the rest of the project. This part of the form still uses the old spellings for the undo record kind that marks a newly added item. It treats the two parallel font-size lists as per-instance members. It also pulls in a whole helper namespace when it needs only one type from it. I want this file brought in line with the project's current names and declarations, with no change in behaviour. Adding text, barcodes and tables should still be undoable, and the font-size combo should still show and apply sizes as before.

This file is one part of the main form. When a text block, a barcode or a table is placed, it adds the item to `_gItems` and then calls `AddUndo` with `DataRecordType.Add` and the item's index. For text and barcodes the index is `Count - 1`, and for the table it is `IndexOf(_curGTable)`. Several handlers keep `tsbTextFontSizeCmb` in step with `_fCurrentFontSize`, and they do it through `this._lstStrFontSize` and `this._lstFloatFontSize`. The file also has a bare `using MyGraphics.WndAPI;`.

Each of these three pieces is probably out of step with its declaration. The undo kind for an added object seems to be spelled `DRTObjectAdd` in the enum, so `DataRecordType.Add` no longer resolves. The rest of the form is moving from `m_` names to `_` names, as the callback file's `_bNeedChangeFont`, `_lstFloatFontSize` and `_ruler` show. The font-size lists are read without `this.`, which suggests they are now static fields. If so, reaching them through `this.` is a compile error in C#, not a matter of style. Before dropping the qualifier I still need to check the field declarations, because the other file's bare names would also compile if the fields were instance members.

The only type this file seems to need from `WndAPI` is `HatchStyles`. Importing the whole namespace probably brings in names that clash with `System.Drawing` or `System.Drawing.Drawing2D`, which are also imported here. One option is to qualify every use of `HatchStyles` in full. I would rather use a single alias, `using HatchStyles = MyGraphics.WndAPI.HatchStyles;`. It keeps every use site short and stops the rest of that namespace from leaking into name lookup. Before I rely on it, I need to search the file for any other `WndAPI` member it still uses. Anything I find will need its own alias or a qualified name.

The behaviour has to stay exactly the same. The three `AddUndo` calls keep the same index arguments. That matters most for the `Count - 1` cases, because the comments rely on `Add` coming before `AddUndo`. I am not moving those calls. In the font-size code, every lookup pairs an index found in one of `_lstFloatFontSize` and `_lstStrFontSize` with the entry at the same index in the other. That pairing is unchanged. So is the 10.5 fallback when nothing is selected or the stored size is not positive. So is the rule that a typed value which starts with a digit is shown as the number rather than the preset label.

Sharing the size lists between form instances is fine as long as nothing writes to them per instance. I should confirm that they are only filled once, for example in a static initialiser, and not appended to in the form's constructor. If they were, each new form would grow them and break the index pairing with the combo's items. `SelectedIndex` indexes `_lstFloatFontSize` directly, so the combo must be filled in the same order.

A test should insert a table through the menu and check two things. The table must be in `_gItems`, and the last undo record must name it with the added-object kind. Undo should then remove it, and the same applies to text and barcode insertion. For the size combo, one test should set a size that is in the list and one that is not, such as 13.5. The first should show its preset label and the second the plain number. A further test should confirm that a second form instance sees the same list contents, with no duplicates.